The customer-service "select request" page does not compile against the web project today. Its typed ApplicationInstance accessor refers to an application class that no longer exists, and it imports a general-ledger namespace it does not need. It should build cleanly alongside the rest of the customer-service pages.

The page class CustomerService_SelectRequest exposes a strongly typed ApplicationInstance that casts Context.ApplicationInstance to ASP.global_asax. The application class the project now uses is probably ASP.Global, and the sibling request-info page is being switched to that name in the same way. If the old type name is left in place the page will not compile. I'll change the property's type and its cast to ASP.Global rather than dropping the accessor. Callers may read it, so keeping the `new` modifier and the same shape avoids touching them. I'm also removing the using for Lorrolio.CRMS.BLL.GeneralLedger. It looks unused here, but I still need to confirm nothing in the page relies on it.

The same cleanup goes into the request-info page: the Global rename plus trimming its stale usings. Any other page that still casts to global_asax needs a look. There's little to unit-test. The real check is that the site builds and that this page loads with ApplicationInstance resolving to the Global type at runtime.